In the slideshow, rotating the current picture left or right crashes on Mono/libgdiplus when the shown picture is 24-bit, such as a JPEG or BMP. Rotating should work there too. It should rewrite the file turned 90° in the chosen direction, and PCZ/PPZ files should keep their header.

Right now the rotate handler calls RotateFlip directly on bild, the bitmap that is displayed and still holds a lock on actualpath. Only after that does it make the copy bild1 inside the Try, dispose bild and save. On libgdiplus, turning a 24-bit bitmap that is currently shown crashes, so the handler dies before it ever reaches the save. The fix is to make the copy first, turn the copy with Rotate270FlipNone for "links" and Rotate90FlipNone otherwise, and then dispose bild and save bild1 as before. Because the copy is made earlier, the lock is still released before the save. bild stays unturned, but it is disposed straight away, so that does no harm.

Tests should rotate right on a JPEG and check that the saved size is swapped and a known pixel is in the right place. They should also rotate left on a PCZ and check that the header keeps its first value while the values at offsets 24 and 28 become the new width and height, and that the body is the turned image.